Several enums here do not accept alternate member names that callers and stored data still use: Pc, IModel, Route, Masq, LVS, InterSec and SUB_LOADBALANCER_IVM. Those names should resolve to the existing values. Controllers also need a distinct value meaning their device type is not yet known.

Today each of these enums has one name per value. In the client-type enum, PC and IMode = 2 are the only names. In the translation-mode enum, Mat and Nat = 2 are the only names. The device-type enum defines LinuxVirtualServer, InterSecVmlb, Iptables = 0x20 and NATTraversal = 64. Code or data that uses a different spelling fails to compile or fails Enum.Parse. Renaming the existing members would break everything that already uses them. So I am adding alias members that are assigned to the canonical members, such as Pc = PC, Masq = Nat and LVS = LinuxVirtualServer. The numeric values and the existing names stay exactly as they are. The same approach is being applied to enums in other files.

Duplicate values have one side effect: ToString and serialization by name may return an alias instead of the canonical name. I still need to check the places that format these enums. For the device type, I am adding Invalid = 0x80 as a new value. It is the next power of two after 64 and does not collide with any existing value. Tests should check that each alias parses to the same value as its canonical member, that the existing values are unchanged, and that Invalid equals 0x80 and differs from every other member.